The main form's control names have typos and inconsistencies. "Read All" appears as "RealAll", there is "MovementDatectMode", and the push button group is named GTPBB on the GTPBA page. Several collapsable groups carry a CB_ prefix as if they were checkboxes, and a few controls name the wrong command or group: GTHMC or GeoFenceSetting on the white list page, and "Settings" where the group says "Setting". The layout helpers are also called only Part2 to Part5. Please make every name match its control type, command and group, and give the layout helpers names that say what they lay out, so the form is easier to find one's way around and maintain.

The form follows a naming rule: a type prefix, then a field name, then the group suffix, as in NUD_Sensitivity_GB_GTMSA_BasicSettings. A number of controls break that rule. TSSB_RealAll, TSB_RealAllConfiguration and TSB_RealAllConfigurationFromFile all mean "Read", since their text is "Read All Configuration" and "Read From Device". CB_MovementDatectMode is a plain typo. GB_GTPBB_MainSettings lives on TP_GTPBA and groups CB_ButtonID_GB_GTPBA_MainSettings. CB_GTMSA_BasicSettings, CB_GTAMB_OtherSettings and CB_GTAMB_BasicSettings are CollapsableGroups, not checkboxes. On the white list page, groupBox4 holds controls suffixed GTHMC_PhoneNumberListSetting, and a combo box is called GB_GTWLT_GeoFenceSetting while it sits next to CB_Mode_GB_GTWLT_MainSetting.

Some names also drift from their own group's spelling. CB_GeofenceType_GB_GTGEO_GeoFenceSettings belongs to GB_GTGEO_GeoFenceSetting. CB_SendLastPosition_GB_GTSOS_BasicSettings belongs to GB_GTSOS_BasicSetting. NUD_TimeUnit_CB_GTAMB_BasicSettings pointed at the misnamed CB_ group. I'm matching each suffix to the group that really contains the control, so a reader can rely on the suffix.

The body of InitializeComponent ends by calling InitializeComponentPart2 through Part5. Those names say nothing about what each part lays out. I'm keeping the split and only naming each part after what it covers: InitializeNavigation, InitializeAlarmPages, InitializeCallPages and InitializeOtherPages. Each also gets a short summary of the pages it lays out. Folding everything back into one method would be a much larger and riskier edit than this cleanup calls for.

Each rename has to be made in several places at once. These are the field declarations in the other partial file and every statement in the layout methods. They also include the string passed to Name, which I change to match the field. A few spots need extra care. The image lookup uses resources.GetObject("TSSB_RealAll.Image"), and once it reads "TSSB_ReadAll.Image" the entry in the form's .resx has to be renamed too, or the button loses its icon at run time. The Click wiring now points to TSB_ReadAllConfiguration_Click and TSB_ReadAllConfigurationFromFile_Click, so the handler methods in the form's code need the same rename.

Anything in the hand-written form code that refers to these fields must follow, and the compiler will catch those. It will not catch string lookups. If any code finds controls by their Name, for example by parsing the _GB_ suffix to build commands or to save and restore settings, then the changed Name strings matter. That probably includes the white list controls that used to claim GTHMC, which might have been read by GTHMC-related logic. I still need to look for such string-based lookups and for any stored files keyed by control name.

To check the result, the project has to build and the designer has to open the form without errors. The Read All button must still show its image, and both of its menu items must still fire their handlers. A useful test walks the form's control tree and asserts that each control's Name equals its field name and that every control carrying a _GB_ suffix sits inside the group of that name. That would catch the GTPBB, CB_ and GTHMC kinds of mismatch from now on. A round trip of reading a configuration from file and saving it again should also give the same values as before.